The drawing and form code has many casts that do nothing, such as widening a float to double just to pass it to a Math function that takes double anyway. They make long expressions harder to read and review. The wanted outcome is to remove these redundant conversions, starting with the grade-vector setup in the drawing classes and across the codebase. Every computed value, including the X and Z grade parts, must stay exactly the same.

In the grade setup, both the two-point case and the Point_Direction_AndGrade case compute the same two values. fGradeX is Grade times the sine of Direction, and fGradeZ is Grade times its cosine. Direction is a float. In the two-point case it comes from Atan2 cast to float. In the other case it is degrees times 0.01745329f. Each call writes an explicit (double) cast on Direction before passing it to Math.Sin or Math.Cos. Those methods take a double, and C# widens float to double implicitly and exactly. The cast adds nothing but noise to lines that are already long.

I remove only the argument casts. The (float) cast on the Math.Sin and Math.Cos results has to stay, because those return double and Grade is a float. Dropping it would change the expression type and break assignment to fGradeX and fGradeZ. I keep the rest of the switch unchanged: the Atan2 computation, the division of Grade by 100, and the degree-to-radian step. I don't touch the float precision of Direction either, because that would change results, and the goal is zero behavioural change.

The same pattern shows up elsewhere: an Atan on the trench grade, progress-bar widths, and pen widths. In each place I check that removing a cast leaves the arithmetic in double. Integer division in particular must not come back when a cast goes away. A test should pin fGradeX and fGradeZ for a few directions in both setup types, including 0 and 90 degrees, and check that the values are identical before and after.